The group builders identify MCP body elements by casting the current fragment's element to int and comparing it with bare numbers such as 225734. Readers cannot tell which element is meant, and a typo silently matches the wrong one. Each check should compare against the named element it targets.

In this builder, the loop reads p_objMcpBody and acts on an element fragment when (int)CurrentFragment.Element equals 225734. On a match it builds a PGGroup from the BN_PGGroup_GROUP_URI attribute and sets MemberUri from BN_PGGroup_URI. That is the group-member element, so I'll compare Element directly against Element.BN_PGGroup_MEMBER and drop the cast. This matches how the attributes are already read through named Attribute members.

The other group builders have the same pattern with other literals: the group, event, authorize and group-list elements, plus the S_PG* and SUB_PGPresence ones. They should all be converted together so no magic numbers remain. The work is keeping behaviour identical. I'll probably check that each enum member's underlying value equals the literal it replaces, 225734 in this case. A test should feed a body containing the member element and confirm that the member URI is still populated.